The database access test form has three faults. An image read from the database into a byte array is shown in a picture box, but the picture is built straight over a memory stream that is then closed, so the displayed image can fail or throw later. The parameter set-up for the "UpYyCsRzy_DYY0040" query overwrites one slot and leaves the last one empty, so the generated SQL is wrong. The parameter-string preview builds three parameters but passes an empty array, so nothing is substituted. All three should behave correctly.

In the image path, the code copies the byte array into a MemoryStream, builds a Bitmap directly on that stream, then closes the stream and assigns the bitmap to pictureBox2.Image. GDI+ keeps a lazy reference to the stream a bitmap was made from, so once the stream is closed, painting or saving the image can fail with a generic GDI+ error. The stream position is also left at the end after Write, which is fragile. I plan to rewind the stream to zero, load an Image with Image.FromStream, copy it into a new Bitmap that owns its own pixel data, dispose the temporary image, and only then close the stream. Keeping the stream open for the bitmap's lifetime would also work, but it leaks a stream per load and ties disposal to the picture box. An independent copy is simpler.

The query test method allocates a SQLParams array of 10. It writes index 1 twice, first strRddbDwdm1 and then strRddbDwdm2, which drops the first, and it runs through index 7 for strJh. That leaves slots 8 and 9 null, and "UpYyCsRzy_DYY0040" gets a bad parameter list. There are nine distinct parameters, so I'll size the array at 9 and give each its own index in order, 0 through 8. I'll keep the values as they are, including the quoted 'HJH4-C25', since the SQL template probably expects that form. Whether GetStrSql tolerates null entries still needs a look, but with the exact size that question goes away.

In the GetOPParamStr preview, sqlParams is created with length 0, and the three parameters JH, dateBegin and dateEnd are made but never stored. The message box therefore shows the raw SQL with :JH, :dateBegin and :dateEnd still in place. I'll size the array to 3 and put the three parameters in it in order. The SQL text itself wraps the date placeholders in quotes inside to_date, which I'll leave as it is.

Nothing outside these methods needs to change. The SQL file lookup, the connection string and the DataSet XML dump stay the same.

For checks: loading a stored image and then forcing a repaint or save of pictureBox2.Image should not throw after the stream is closed. The preview string for the YS_DAA02C query should contain devuserTest, 2008-9-8 and 2008-10-1 in place of the placeholders. The generated SQL for UpYyCsRzy_DYY0040 should include both Dwdm values and strJh, and no placeholder should be left unreplaced.